In the SP_Editor form, two dialog handlers copy the current page's destination and source rectangles into locals called rect1 and rect2. Then they reuse them whenever they create a new page item for extra sub-pages. The generic names hide which rectangle is which, and it would be easy to swap them when editing these largely duplicated blocks. I want the locals named so it is obvious which one goes to DestRect and which to SourceRect. Behaviour must not change at all. This is purely a readability cleanup.

Right now both handlers follow the same pattern. They set f.PageOffset from _ptOffset, show the dialog, and on DialogResult.OK capture CurrentPage.DestRect into rect1 and CurrentPage.SourceRect into rect2. Then, when _pgSetup.SubPageCount is greater than one and UniteSubPages is false, they walk the content. Whenever an existing page is not available, they build a new MyGraphics.GPageItem, assign DestRect from rect1 and SourceRect from rect2, attach a background from CreateBackground(_pgSetup), refresh the preview and add it to _pageItems. That happens in the text-only branch (the one guarded by GTableItems.Count == 0) and in the branch that adds a graphics item g1. Each handler has four such creation sites.

The problem is not a bug but a naming hazard. rect1 and rect2 say nothing about their roles. Because the blocks are copy-pasted, anyone touching one of them has to scroll back to the capture point to confirm that rect1 is the destination. A swap would compile fine, since both are Rectangle, and would quietly break the layout of newly created sub-pages.

I'll rename the locals to rcDest and rcSource, matching the properties they feed. I considered reading CurrentPage.DestRect directly at each creation site instead. But CurrentPage may well refer to a different page once new items are appended to _pageItems, so I would need to check how it is computed before relying on it. Capturing the values once before the loop keeps the current semantics exactly. Pulling the repeated creation code into a helper would also help, but that is a larger restructuring than this cleanup calls for. The rename keeps the change mechanical.

The two handlers are separate methods, so the locals can share the same names without any conflict. I need to update every use: the four declarations and all eight creation sites across both handlers, with none left behind. Because the names are new, any missed reference to rect1 or rect2 will fail to compile rather than misbehave. I should also check that nothing else in these methods already declares rcDest or rcSource, such as a lambda or a nested scope, which would cause a shadowing error. Rectangle is a value type, so the copies are snapshots either way, and the rename does not affect that.

Nothing outside these two methods refers to the locals, so no other file or member needs to change. The dialog's properties (GTableItems and PageOffset), the conditions on _pgSetup, and the CreateBackground calls stay exactly as they are.

Since this is a pure rename, a test only needs to confirm that behaviour is unchanged. Set SubPageCount above one with UniteSubPages false, run each handler in both the text-only and the table cases, and check that every newly created GPageItem has DestRect equal to the original page's DestRect and SourceRect equal to its SourceRect, not swapped. Also check that the number of items added to _pageItems is the same as before.